Numeric settings read from data strings, such as detection interval, rate, distance and retreat values, are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, values like "1.5" misparse or fail. Parsing should give the same result everywhere.

Right now each of detectInterval, detectRate, detectDistance, retreatDistance and retreatSpeedRate comes from System.Convert.ToSingle on one field of splittedData, with no format provider. That means the current thread culture decides what counts as the decimal separator. The data is authored with dots, so on a German or French system "0.5" either fails or gets read as a different number. A failure drops into the catch on System.Exception, which probably falls back or logs, and the intended values are silently lost. The fix is to pass CultureInfo.InvariantCulture to each call. I'm not changing the thread culture globally because that would affect UI formatting. Another file's spawn height, distance and rotation parsing has the same problem and gets the same treatment.

Integer fields elsewhere are less affected, but any other float parsing in the project still needs a look. A test should set the current culture to one with a comma separator, for example de-DE, parse a string with fractional values such as "0.5", and confirm the exact floats come back without hitting the catch.